When no news has loaded, for example because the server does not answer, clicking the announcements card on the main menu should do nothing. The game must not exit or crash, and no empty announcement panel should appear. Players who are offline or who hit a failed request need a main menu that still works.

Clicking the tilted announcements card on the main menu is meant to open the announcement behind it. The click handler probably assumes at least one news item has loaded. When nothing is listed under the card, that handler either fails, which can bring the game down, or it fades in an empty AnnouncementContainer. I still need to read the handler in MainMenu's AnnouncementsScreen. The fix I want is a guard: with no announcement present, the click does nothing. That is simpler than disabling the card or showing a placeholder, and those choices would need design decisions the code doesn't suggest.

The test pins this down. It uses UnlockedMenu with no server answering and clicks announcements.TiltedContent. After running 1000 ms, it asserts that run.Exited is false and that AnnouncementContainer.Alpha stays 0. Together those catch both a crash and an empty panel fading in.